The pushover results reader for pile groups is reached through the general analysis file I/O helper, though it reads OpenSees output. The slab model should get pile-group pushover forces from the OpenSees-facing code, so OpenSees-specific result parsing lives in one place.

In the slab model, after the OpenSees run finishes, the code waits on PushOverOut.out in tclsaveDir. It uses ModMain.WaitFileToOpen and then ModMain.WaitIfFileExists, both called with 0.1 and 1.5. It then calls AnalysisFileIO.getPushoverFYpilegroup(tclsaveDir, PileCapResults, 0) to fill PileCapResults with the unbalanced forces per pile and per pushover step. Parsing an OpenSees output file belongs with the OpenSees-facing code, so the reader probably moves to OpenSeesOperator. I'll keep the same name and signature so this caller only changes its qualifier.

Elsewhere, the routine has to exist on OpenSeesOperator and be accessible from here, presumably Shared or module-level. Other callers of the old AnalysisFileIO version still need a look, and either get updated or keep a forwarding stub. A test should run a small pile-group pushover and check that PileCapResults holds the same per-pile, per-step values as before the move.